In the i-spy key game, tapping an answer item that was already found raises the found count again. Repeated taps on one answer can end the round before the other answers are found. Each distinct answer should count only once.

Today, when a tap lands on a target, the controller walks `answerItems`. It increments `findCount` whenever `targetObject.name` matches an answer's name, and then breaks. The existing comment says plainly that `findCount` is not tied to which answer was found, so a second tap on the same answer counts again if the caller lets it through. Whatever compares `findCount` against the number of answers can then be satisfied by one answer tapped several times. That is the bug.

I'll keep a `HashSet<GameObject>` of answers already found and only increment when `Add` returns true. This needs a `System.Collections.Generic` import. I key on the matched answer object `i` rather than on the name string. Keying on the object is probably what "which answer" means. If two answers share a name, the loop still stops at the first match either way. I could have made the tapped object inactive or non-clickable instead, but that would change visuals and the caller's behaviour. The set keeps the fix local to counting.

Edge case: if the round resets `findCount` somewhere, the set probably needs clearing there too, and I still need to check for that. A test should tap the same answer twice and assert that `findCount` is 1, then tap a different answer and assert that it is 2.